When the home page is reopened with File > Open, it is loaded from a Uri built from the file's path. On Mono, clicking its gateway node, which is a link with a query, fails to open the gateway's page. Opened that way, the page should behave exactly as it does when loaded at startup.

OpenPage takes whatever Uri it is given and resolves the page's relative links against it. File > Open passes a Uri built from a local file path. Under Mono, resolving a relative link that carries a query against that kind of Uri escapes the "?" into the path. The gateway link then points at a nonexistent file instead of the gateway overview. The Uris the data source hands out are parsed from text and keep the query. So the cleanest fix is to normalise at the single entry point: in OpenPage, rebuild the Uri from its own AbsoluteUri. Patching each place that constructs a file Uri would be more scattered, and File > Open would probably stay fragile.

The existing gateway overview test only exercises the startup path. I'll make it first close the "Monitoring" window and reload MonitoringHome.xml through LoadDoc. The Uri for that reload is built with Path.Combine from DefaultPageBaseURL.LocalPath, just as File > Open would build it. The test then checks that the gateway page still opens and refreshes.